EventTrigger_Multi subscribes to the event manager's add and update trigger events when it starts and never unsubscribes. After the object is destroyed, the manager still calls into it. This leaks handlers and can touch dead objects. Its subscriptions should end when it is destroyed.

Right now Start attaches Instance_OnAddNewTriggerEvent and Instance_OnUpdateTriggerEvent to EventManager.Instance. The class summary says these subscriptions are never removed. EventManager outlives this component, so once the GameObject is gone the manager still holds delegates to it. The handlers will then run on a destroyed MonoBehaviour whenever a trigger event fires. I'll add an OnDestroy that removes both handlers, and update the summary to match.

I'm choosing OnDestroy rather than an OnEnable/OnDisable pair. The subscription happens once in Start, so pairing the removal with destruction keeps the current lifetime exactly: a disabled trigger still hears events, as it does today. The NPC move scripts handle this differently because they subscribe in OnEnable. One thing to check is whether EventManager.Instance can already be gone during scene teardown, which would make OnDestroy fail. A test should destroy the trigger, fire AddEvent, and confirm no handler runs.